The loading spinner behaviour in BribeviaLoading is written with redundant `base.` and `this.` qualifiers on every member access. That makes it noisier than the rest of our scripts and harder to read. It should follow our usual C# style, with no change in behaviour.

The class starts a repeating call to `loadingprogress`, waiting 1 second before the first call and then repeating every 0.5 seconds. `Update` spins the transform by `Vector3.back * 3f` every frame. `loadingprogress` appends a dot to `loadingTxt.text` and resets it to "Loading." once the length is greater than 10. Every one of these accesses carries an explicit `base.` or `this.` prefix. The prefixes are not needed because nothing shadows the members: `InvokeRepeating` and `transform` come from the MonoBehaviour hierarchy, and `loadingTxt` is a field with no local or parameter of the same name.

I'm just dropping the qualifiers rather than restructuring anything, such as turning the string-based InvokeRepeating into a coroutine, because the aim is readability with identical behaviour. The timings, the length threshold and the reset text all stay as they are. The only risk is name shadowing, so I should check that no local or parameter named `loadingTxt` or `transform` exists in these methods. The code above this region, which passes "delay", 2 to some call, is left alone. There is nothing new to test. The spinner rotation and the cycling dots should behave exactly as before.